When daily sales are saved and the Telegram notification that follows fails, for example because the store name can't be read or Telegram refuses the message, the form reports an error as if the save had failed. The sales are in fact already stored. The user should instead be told the sales were registered and only the notification failed, so they don't retry and duplicate the entry.

Today, once the ventas save succeeds, the handler disables btnGuardarVentas and then, in the same path, awaits _administracion.ObtenerNombreTienda() and _telegramNotifier.EnviarMensajeAsync(mensaje). An exception in either call probably falls through to the method's general error handling, which presents it as a failed registration even though the row exists. I'll wrap just those two awaits and the message construction in their own try/catch. The catch shows an exclamation RadMessageBox saying "Las ventas se registraron, pero no se pudo enviar la notificación" with ex.Message, and logs the failure with the date. After that, execution still reaches the "Se han registrado las ventas" log and the return. I'm not moving the notification before the save or dropping it, because it should only go out after a stored record. The same pattern is going into traslados, depósitos and abonos so the behaviour stays consistent.

A test should save ventas for a free date while Telegram refuses. It should assert that the dialog carries the "se registraron, pero no se pudo enviar" text and not a save-failure message.